The figure state classes reach shared scene objects such as the trash button, camera scaler, input system, z-order manager and chain controller/button through the generic `Singleton<T>.instance` wrapper. That makes every call long and noisy, and it hides which class owns its single instance. The wanted outcome is that each of these managers is reached directly as `TrashButton.instance`, `CameraScale.instance`, `InputSystem.instance`, `ZOrder.instance`, `ChainController.instance` and `ChainButton.instance`. Behaviour stays the same: dragging to the trash, z-order lifting and chain mode must work exactly as before.

Today the circle move state, like the rect, static, scale, rotate and selected states, gets at managers through `Singleton<X>.instance`. In the move states this shows up in `Move`, which calls `OnTrashPosition`. It also shows up in `Start`, where `lastInputPosition` is taken from `InputSystem`'s `curPosition` minus the camera position. `OnInputUp` asks the trash button whether the drop lands on it and then calls `RestoreSize`, and `OnInputMove` turns the input into camera-relative coordinates. The trash checks and the `lastInputPosition` setup each carry two generic lookups.

I want each manager class to expose its own static `instance` and callers to use that. The other approach would be to keep the generic wrapper and add helper properties here and there. That would leave two ways to reach the same object, so I prefer one clear entry point per class. The work is mechanical but wide. The circle, rect and static move states, the scale and rotate states, and the selected states all change. The manager classes themselves also need a static `instance`, which I still have to check and add in the files that define them. If `Singleton<T>` has no remaining callers, it can go.

The edge cases are about lifetime and meaning. The null check on `ChainController.instance` in rect selection has to keep working, so the new property must return null when no controller exists, not throw. The arithmetic must not change: the camera offset is still subtracted in `OnInputMove` and added back before the trash hit test. A test, or at least a manual check, should confirm that dragging a circle onto the trash destroys it, fires `eOnDestroyBuldObject` with `circle` and restores the trash size. Dropping it anywhere else should return the circle to `CircleSelectedState`.